The workforce panel still uses the old labor role names: Unassigned, GeneralLaborer, LumberJack, Villager, Rancher and Doctor. The VillageLaborRole enum now uses a different vocabulary, so the panel no longer builds against it. The panel should list the same ten rows in the same order, using the current role names.

The animal-husbandry research gate also needs to follow the renamed herding role. That gate covers the plus buttons and the tooltip line. It should match the card menu, tool distributor and capability tables, which are moving to the same names. Without this, the settlement UI cannot show or assign workers.

WorkforcePanel2D drives everything from its static Roles array. Row order, the per-row widget arrays and the card menu's role entries all come from it; the card menu iterates WorkforcePanel2D.Roles. The array currently names Unassigned, GeneralLaborer, LumberJack, Villager, Rancher and Doctor. Those identifiers no longer match VillageLaborRole, which other code now writes as None, Builder, Lumberjack, Hauler, Shepherd and Healer. Farmer, Miner, Blacksmith and Hunter keep their names. The panel also imports TopDownActionRPG.Population. That import is probably only there for the old role type, so it can go once nothing in the file needs it.

The fix is a straight rename inside the array: None, Farmer, Builder, Lumberjack, Miner, Blacksmith, Hauler, Hunter, Shepherd, Healer. As I read the old list, GeneralLaborer becomes Builder, Villager becomes Hauler, Rancher becomes Shepherd and Doctor becomes Healer. The count stays at ten, so the layout math is untouched. Rows still step down 22 units from y=82, and the comment about the tenth row sitting at -116 remains true.

I could instead keep the old names as obsolete aliases on the enum. That would make ToString ambiguous and leave two vocabularies in play. The sibling files are already moving to the new names (Farmer/Shepherd gates in the card menu, Lumberjack in Supports and Maximum), so aliases would only delay the cleanup.

The research gating is the one place where the meaning matters, not just the spelling. The tooltip appends the animal_husbandry status, and the plus-button check blocks assignment until animal_husbandry is unlocked. Both currently key on Rancher. Both need to key on Shepherd, which matches the card menu's availability check. Farmer keeps the basic_farming gate in both places.

Grade data is indexed by (int)role, not by row. The new enum values need to stay within the bounds of grades.Assigned, grades.Absent and grades.AvailableRoles. I expect they do, since those arrays are presumably sized from the enum, but it is worth confirming. A subtler issue is CivilianToolDistributor2D.Enabled, which compares role.ToString() against saved enabledRoles strings. Saves written under the old names, such as "LumberJack" or "Rancher", would stop matching, so tool toggles could silently reset. The card menu's "role_" + role ids change too. RoleName probably looks up localization by role name, so those keys still need a look.

A test should check these points:
- Roles has ten distinct entries in the intended order.
- Every entry indexes validly into the grade summary arrays.
- The Shepherd row's plus buttons stay disabled until animal_husbandry is unlocked, and Farmer's until basic_farming is unlocked.
- The Shepherd tooltip includes the animal_husbandry status line.
- A tool toggle set on a renamed role survives a save/load round trip, or a migration handles it.